This startup and handle-management code is hard to read and review. Locals carry one- or two-letter names such as t, w, p, ar, ax and fr. Simple boolean checks are spelled out as int flags that are assigned 0 or 1 and then cast back through byte. GetC also does a string-length scan whose result is never used. I want this code rewritten so the names and conditions say plainly what they mean, with behaviour left exactly as it is. Readable code is the only way the startup, shutdown and locking logic can be checked and maintained with confidence.

Much of this code has a recurring shape. CanInitialize, NeedsInitialization and HasManagedHandle each compute a condition, store it in an int local as 0 or 1, and then return or test `(byte)local != 0`. The round trip through an int and a byte adds nothing. The domain-exit paths in RunAppExitCallback and CleanupOnFailure do the same to the result of Interlocked.Decrement, wrapping a bool in a conditional, a byte cast and a comparison. Local names like t, w, p, ax and fr carry no meaning, and in RunManagedStartup the comment has to explain what t is. So the fix is to give each local a name for what it holds: incremented, lastDomain, handle, message, result, block, instance, functionPointer, byteCount and narrow. Each condition then becomes the boolean expression it encodes.

Before collapsing CanInitialize I check its truth table against the current code. An unset __native_dllmain_reason (uint.MaxValue) gives t = 0 and returns true. A set __native_vcclrit_reason gives w = 1 and also returns true. Otherwise p is 1 exactly when the dllmain reason is neither 1 nor 0. That becomes two early returns comparing against uint.MaxValue and a final `!= 1u && != 0u`. The ordering does not change the result, but the existing comments rely on it, so the MaxValue check stays first. I keep the comments in place. In _initatexit_m and _initatexit_app_domain, `EnsureAndCheckHandle() == w` with w fixed at true is the same as testing the bool directly, so the constant locals can go.

In GetC, the do-while scan moves p to the terminator, but after that p only appears in a comment. The buffer size comes from wcstombs(null, w, 0). The scan is dead work, so I drop it and reword the comment so it no longer refers to p − w. The null return when wcstombs reports uint.MaxValue stays. So does the allocation of byteCount + 1 bytes. I type the malloc result once as sbyte* instead of casting twice.

Several casts look redundant, and I remove them. These are `(ValueType)` on the boxed GCHandle, `(void*)` between nint and int in AllocHandleBlock, `(void*)` before the function-pointer cast in ResolveMethodPointer, and `(Exception)null` in the catch-all block. Each removal still needs a compile check. Boxing to the return type should be implicit. I need to confirm that C# accepts an explicit conversion from nint straight to a function-pointer type. Bare null is only correct if CleanupOnFailure and ThrowLoadFailure have no overloads that make it ambiguous, or that make it pick a different method. That is probably the case, but I still need to look.

A few things stay deliberately untouched. One is the empty-try/finally in RunManagedStartup, which keeps the increment and the flag together. Others are the order of decrement, callback and UninitializeDefaultDomain, reading the handle message at failure time, and zeroing the slot after Free. Only the names used in the comments around them change. Renaming locals cannot affect callers. The one parameter rename is SetHandleMessage's t to message, and it would only matter if some call site used a named argument.

Since nothing is meant to change in behaviour, tests should pin down the old results. For CanInitialize, cover every combination: dllmain unset; vcclrit set; and dllmain at 0, 1 and another value with vcclrit unset. For NeedsInitialization and HasManagedHandle, check both outcomes. For GetC, cover the empty string (one byte, only the terminator), L"AB", and an unconvertible character returning null. A domain-count test should confirm that UninitializeDefaultDomain runs only on the decrement that reaches zero.